There is no test for how the client handles the server's listing-data frame. A stock the server reports as listed today should be treated as a new listing: it should appear in the new-listing dictionary, carry a listing-day base price, and show up in the new-listing settings form. A stock listed 30 days ago should not. Without a test, a regression here would go unnoticed.

The frame handler on GlobalSocket, 파널상장데이터가공, is not public, so I call it by reflection with the file's existing Any binding flags. I run it inside Isolated.Run, since the handler probably writes to shared static state such as RankingValue's dictionaries. I build the byte frame by hand, laying it out the way the handler probably reads it: an 8-byte frame kind, a 4-byte count, and then for each stock a 6-byte code, 8-byte DateTime ticks and an 8-byte value. Writing it by hand keeps the test independent of any server-side serializer.

The useful case is a contrast between two stocks from Market(2). One is listed today and the other 30 days ago, so the test shows the date decides membership rather than every stock being added. The test should pin down three things. First, GetJMDicNewListing holds exactly the today stock's code. Second, that stock's ranking.have.ranking.등록일기준가 equals 10000 for a sent value of 1000000; I should confirm that scaling in the handler before fixing the number. Third, a fresh FrmNewListingSetting reads the same data, so its HaveList has one entry. The form is disposed with using.